LevelRotation in PilotView is cluttered with redundant (double) casts around float arithmetic and Atan2 arguments, which makes the pitch/heading math harder to read. Tidy it up so it reads cleanly while returning exactly the same rotation values as before.

LevelRotation takes the horizontal length of direction with Math.Sqrt, falls back to heading (or a unit Y vector) when the horizontal part is tiny, and returns pitch from Atan2(direction.Z, horizontal) and yaw from Atan2(-ahead.X, ahead.Y), both converted to degrees and cast to float. Every (double) cast in there is noise: Math.Sqrt and Math.Atan2 only take doubles, so the float arguments widen implicitly to the same values. Removing the casts changes nothing semantically. The one spot worth checking is the Sqrt argument, where the cast wrapped the whole float sum. The sum is computed in float either way, then widened, so the result is identical.

I'm leaving the thresholds (0.0001 and 0.0001f), the fallback order and the final float casts as they are, because those carry real behaviour. The rename of parameters2 to rawParams in the drone script's Dispatch is the same kind of readability cleanup. A test should pin LevelRotation's outputs for level, straight-up, straight-down and zero-horizontal directions, so they stay bit-identical.